The knight management screen is broken by outdated dialog references. It registers its layout into the wrong field and asks the forms manager for several dialogs by identifiers that no longer match the current dialog ID list: the member join/remove popup, the soldier compose screen, the soldier selection screen and the knight chain screen. The screen should build and load its layout like other forms, and each button should open the right dialog. The member popup should also close reliably after a change, even when it was opened from the knight chain screen.

KnightMain_DLG loads its layout in InitializeComponent by passing `ref instance` to UIBaseFileManager.LoadFileAll. Other forms, such as the system message form, pass `ref this.m_Form`. The layout loader probably fills the form's root object through that reference, so pointing it at `instance` either fails to build or leaves the form's own root empty. I'll switch it to `m_Form` to match the usual pattern.

The rest of the problem is dialog IDs. This form opens and closes other dialogs through FormsManager.LoadForm and CloseForm with G_ID values. Those are KNIGHTSMEMBER_POPUP_DLG for the member popup, SOLCOMPOSE_MAIN for compose, SOL_MILITARYSELECT_DLG for soldier selection and KNIGHTSCHAIN_DLG for the chain screen. These names appear to have drifted from the G_ID list the project now uses. The current names are KNIGHTS_PPOPUP, SOLCOMPOSEMAIN_DLG, SOL_MILITARY_SELECT_DLG and KNIGHT_CHAIN_DLG. If the old names are gone, the file probably does not compile. If any survive as separate entries, the problem is quieter and worse. Every result goes through an `as` cast, with the form type chosen by ID. A mismatched ID gives null, and the null check just skips the work. A button could then appear to do nothing with no error at all.

I could add aliases in the enum so the old names keep working. I would rather use one name per dialog. Several files point at the same dialogs under different names. KnightsChain_DLG uses KNIGHT_ACTIONMENU_DLG for the member popup and SOLDIERPOPUP_DLG for the selection dialog. Another protocol handler still refers to SOLDIER_GROUP_SELECT_DLG for the same SolMilitarySelectDlg. Aliases would keep that spread alive. So I'll make every caller use the canonical ID, even where the change looks only cosmetic.

That consistency affects behaviour. After a member changes, KnightMain_DLG closes the join/remove popup with CloseForm. KnightsChain_DLG opens the same KnightsMemberPopUp_DLG from its own slot handler and closes it in UpdateKinghtInfo. If the two screens name the popup differently, one screen's close can miss a popup the other opened. Both must use KNIGHTS_PPOPUP for load and close alike. The selection dialog likewise needs to be reachable as SOL_MILITARY_SELECT_DLG from both knight screens. The protocol handler must use the same name too, since it refreshes an open selection window by that ID. The same handler also has other stale IDs for the lucky box, achievement and squad screens, which I'll fix alongside. Beyond those, I still need to search the project for the old names, because other files may reference them.

The logic of each click handler stays as it is. The demigod guard still posts its system message and returns before opening the selection dialog. The compose handler still returns early when there is no main soldier. The popup still receives the same knight or demigod info with the main soldier. Only the IDs passed to the forms manager change, plus the layout reference.

To test, open the knight screen and confirm the layout appears. Press each button and confirm the expected dialog type opens, not a null cast that silently does nothing: compose, military select on both paths, chain, and the member popup for both a knight and a demigod entry. Then open the member popup from the chain screen, trigger a knight update, and confirm the popup closes. Do the same from the main knight screen. Finally, with the soldier selection window open, confirm a soldier state update from the server refreshes it.